Three defects in the invoice line entity (the class implementing IFacturaLinea and IFacturaLineaUI) need fixing. The ID, IDPropertyName and HasOnePropertyID members are marked [DataMember] but are read-only, which can trip up data-contract serialization. The Talle display property throws when the line has no SKUEmpresa or that has no SKU; it should show an empty string instead. The property that compares TextoLinea with TextoLineaOriginal reports the opposite of what it should: it flags a line as changed when the text matches and as unchanged when it differs.

Right now the ID, IDPropertyName and HasOnePropertyID instance members have only getters, yet they carry [DataMember]. Data-contract serialization generally wants a setter on serialized properties, and a getter-only member can fail there. I'm adding an empty private setter to each. That satisfies the serializer without making the values writable from outside. Each value stays computed: ID still returns _iDFacturaLinea, and the other two return constants. The static members I leave alone.

Talle dereferences SKUEmpresa.SKU.Talle with no guard, so a line with no SKU association loaded, such as a new or free-text line, raises a NullReferenceException when a grid or report binds to it. I'll return an empty string when SKUEmpresa or SKU is null, which matches the MonedaSimbolo property right next to it. I could have used null-conditional operators instead, but I'm keeping the explicit ternary so the code reads like the rest of the file and doesn't depend on the language version. I'm assuming ToStringOrEmpty already copes with a null Talle, though that's worth confirming.

The text-comparison property returns StringUtils.EqualsIgnoreCaseTrimmed(TextoLinea, TextoLineaOriginal) directly. From its use this is clearly a "was modified" flag, so it has to be negated. The comparison still ignores case and surrounding whitespace, so "abc " and "ABC" count as unmodified. Callers that have been compensating for the inverted value need checking.

Tests should cover four things:
- Talle returns "" when SKUEmpresa is null and when SKU is null.
- The modified flag is false for text that is equal after trimming and ignoring case.
- The modified flag is true for text that really differs.
- An entity round-trips through DataContractSerializer.